The board's layer-walking code is cluttered with casts that do nothing. Every loop over the layer set casts each item from the iterator to BoardLayer, and the bounding-box code also casts each layer's box and each union result to Rectangle2D, even where the value already has that type. This noise makes short loops hard to read and can hide a real type mismatch among the harmless ones. I want these loops written against the types the iterators and layers already return. Drawing, hit-testing, layer lookup and bounding-box results must stay exactly as they are.

Every place in this class that walks the layers follows the same pattern. It gets a BoardLayerSetIterator from layers.iterator(), or a BoardLayerSetReverseIterator from layers.reverseIterator() in getTopPieceAtPoint, and casts each next() result to BoardLayer. The pattern appears in calculateBoundingBox, draw, getLayersOfType, both private overloads of getPiecesAtPoint and getPiecesAtRectangle, getTopPieceAtPoint and updateHasStaticLayers. calculateBoundingBox goes further. It casts getBoundingBox() to drasalix.chess.geom.Rectangle2D in both of its passes, and it casts the result of box.createUnion(aBox) back to Rectangle2D as well.

These casts exist because of how the code is written, not because the types need them. The layer set's iterators hand back BoardLayer, and the layer's bounding box and createUnion already give a Rectangle2D. A cast to a type the value already has does nothing at run time. Before dropping each one I still need to check that the iterator and layer signatures really say this. If they do, the compiler confirms it: a cast I remove wrongly is a build error, not a silent change. I am also cleaning up the same kind of redundant casts elsewhere in the package. That includes the union of invalidated areas, the listener sets and the quad tree's child indexing, so the result is consistent across files.

One cast has to stay. In calculateBoundingBox the first non-null layer box is copied through aBox.MemberwiseClone(). That returns object, so the cast to Rectangle2D is doing real work there. The comment above the loop explains that the clone stops the layer's own rectangle from being handed out. Keeping that copy and its cast is what preserves that guarantee. I could have replaced the clone with a typed copy constructor to get rid of this cast too, but that would change how the copy is made. This cleanup should not touch semantics.

The edge cases stay the same because an identity cast never throws. A null from next() passes through a BoardLayer cast unchanged. The null checks in draw, getLayersOfType and updateHasStaticLayers therefore behave as before. The getPiecesAt* loops and getTopPieceAtPoint do not check for null, and they keep that exact behaviour too. In calculateBoundingBox, null boxes are skipped in both passes as they are now. The first pass still breaks at the first non-null box, so the default box never widens the union. The static-pass early return in draw depends on staticLayersPresent being current, and the only thing that sets it is updateHasStaticLayers, which changes only in its cast.

Nothing else in this class needs to change. The lock(this) blocks and the Synchronized attribute on getTopPieceAtPoint stay where they are, and so do the return types: a Vector from getLayersOfType and PieceSet from the hit tests. Callers cannot observe the difference.

A test should pin down behaviour across the cleanup rather than the casts themselves. It should check that calculateBoundingBox on layers with boxes 0,0,10,10 and 5,5,20,20 gives 0,0,25,25. It should check that a null layer box is ignored, and that the returned box is not the same instance as any layer's box. It should check that getTopPieceAtPoint returns the piece from the last-drawn layer when layers overlap. It should check that getLayersOfType filters by type. Finally, it should check that a static draw pass does nothing when updateHasStaticLayers finds no static layer. If the build succeeds and these checks pass, the casts were redundant.